Loading the tab size parameters goes wrong when the file has a valid J1-1 entry but another entry, such as J2-1, has the wrong number of values. It should load without error and must not leave a second J1-1 entry in the file.

The repair path in FormClassParam.JierSizeParamInit needs a look. My guess is that when it meets an entry with the wrong element count, it rebuilds or appends defaults without noting that J1-1 already loaded. That would explain a duplicate J1-1 being written, or an exception on the next lookup. The fix belongs there: the repair should touch only the broken entry and leave entries that already loaded alone, rather than rewriting the whole file from defaults and throwing away good data. I still need to check that nothing else relies on the current rewrite.

For the test, I extend the existing startup test, after the PCI init check. I write a temporary XML file with a Config root, a J1-1 holding nine values (the test treats that as a size that loads) and a J2-1 holding only one value. I pass its path to JierSizeParamInit so the real config is untouched. The test checks two things: the call returns without throwing, and reloading the file with XDocument finds exactly one J1-1 element under the root.